The Lua wrap registration for QFramework lives in two places: once inline in the example program's Main and once again in the test class. The two copies can drift, so the tests might pass against a setup the example no longer uses. There should be one reusable way to get a Lua state with the four QFramework wraps registered, shared by the example and the tests.

Right now Main in the static class Program builds a LuaState, opens a null module and then "QFramework", registers QFramework_AudioManagerWrap, QFramework_QMgrBehaviourWrap, QFramework_QMonoBehaviourWrap and QFramework_ResMgrWrap, and closes both modules. LuaWrapTests has a private static Open with the same sequence. Everything the tests prove about the wraps (PlayMusic setting the music unit, the ResMgr count, event registration, Hide/Show, the bad-argument error) is only meaningful if it matches what the example really does. With two copies, that link depends on someone remembering to edit both.

I'll move the registration into a public static Open on the example class and have Main call it before its ResMgr and Lua calls. The tests then call that Open too. The binder comment moves with it. I'm renaming the class from Program to LuaExample because that gives the tests a clear name to reference, and a class called Program reads like an entry point only. The other choice, keeping the helper in the tests and having the example borrow from test code, points the dependency the wrong way. Open has to leave both modules closed and return the state undisposed, because the tests dispose it with using. Every test in LuaWrapTests should switch to LuaExample.Open, and I still need to check whether anything else refers to Program by name.